The outpatient settlement screen has two problems. First, when the settlement grid ends up with more rows than the data rows plus the two trailing rows, the fill routine keeps calling itself until the counts match, so a template that never shrinks hangs the form or overflows the stack. Second, if saving the invoice transaction fails after medical insurance has already been charged, the insurance side is left settled. Limit the reload to one attempt, and cancel the insurance settlement when the save fails.

Today fillSettleDataToGrid checks whether bhGridSettle.MaxRows exceeds tab.RowCount + 2. If it does, it calls itself again with the same serialnumber, and nothing stops it. If reloading the template never brings the row count down, it recurses forever. Even when one retry works, the outer call keeps going afterwards. It then runs RecalculateAll and the hidden-row and totals-row formatting a second time on a grid the inner call already finished. I'll add a private bool field, fillRetrying. It allows exactly one nested attempt, resets in a finally block so an exception can't leave it stuck, and is followed by an early return so the outer call doesn't redo the tail. A depth counter parameter would mean changing the method signature and every caller, so a field is simpler. If the second pass still has too many rows, the code just continues with the grid as it is.

In the save path, a failed CommitTrans("RcvSettle") only rolls back the database and shows a message. By that point the insurance settlement has probably already gone through. Before rolling back, I'll call mainBurObj.CommitForPati_Out_Settle_Cancel(ref returnXML). If that cancel also fails, the code rolls back and shows "医保退费失败！" with ErrDes instead of the usual save-failure message. I still need to confirm that returnXML holds the right settlement data at that point.

Tests should cover three things. A template that never shrinks must make only one retry and then return. A retry that succeeds must not run RecalculateAll twice. A failed commit must trigger the insurance cancel, and the cancel's own failure must show its message.